Public search on organizations is case-sensitive today. Searching by organization name in a different letter case than it was registered, or filtering the public organization nomenclature by an upper-cased name, does not find the lot. Portal users type names in any case, so these lookups should ignore case and still return the matching organization lot.

The public portal test creates an organization, finishes its lot, and then looks it up anonymously. It looks it up through api/Public/Search/Organization by OrganizationName and through several OrganizationNomenclature endpoints by textFilter. Every query by name passes the name exactly as registered. That is probably why the underlying queries can compare case-sensitively without anyone noticing. I need the organization search and the plain OrganizationNomenclature filter to match regardless of case. The fix most likely belongs in the server-side filtering, not in the client, so a name typed in any case finds the lot. Another test in the change also queries the LotUser lot nomenclature with an upper-cased name, so the same concern probably reaches further than the public endpoints.

In this test I want to pin the behaviour down from both sides. The organization search should run with the lower-cased name and still return exactly one result, carrying the right LotId. The OrganizationNomenclature list filtered by the upper-cased name should still contain the lot. The existing checks with the exact name, such as MultiSelect and LotNumber, remain as they are, so matching on exact case still works.